This view's code-behind carries unused using directives and a leftover handler, kamokuCombo_SelectionChanged, that only forwards to onDecidedKamokuCode(true). The file should be trimmed of this dead code so it is easier to read and maintain, without changing how the screen behaves.

The file imports several namespaces that nothing in it appears to use: Infragistics.Windows.Helpers, SOLREMEX.AttributeData.UserData, SOLREMEX.AttributeData.UserDataType, SOLREMEX.DataObject.DataDefine, SOLREMEX.DataObject.DBClass and ZENRARIA.ApplicationData. It also keeps kamokuCombo_SelectionChanged, an async void handler that just awaits onDecidedKamokuCode(true). The same cleanup is going on in other views, so I am treating this file the same way. Before I drop each using, I check that the build still resolves every type. If an ambiguity shows up, I qualify that one type rather than keep a whole namespace.

The handler is the risky part. A handler named like this is probably wired from XAML, and that wiring would not show up as a call in C#. I need to search the markup, and any code that subscribes it, for kamokuCombo_SelectionChanged. If it is still hooked up, removing it breaks the build. Unhooking it would also stop onDecidedKamokuCode from running when the selection changes. I only remove it once I have confirmed nothing references it. Afterwards I check by hand that changing the kamoku combo still validates and decides the code through whatever path remains.